When I compare two saved panel configurations and the second one holds fewer modules or detectors than the first, the comparison stops partway. Devices of the first file past the end of the second file's lists are never listed or flagged, so real differences go unreported. Every device of the first file should be compared, and a device missing from the second file should count as an empty one.

In the panel-side comparison, both the detector pass and the module pass loop over objFacp1's array and read objFacp2 at the same index. The existing detector comment says it outright: if objFacp2's array is shorter, indexing throws, the catch returns -1, and only the rows gathered so far remain in udtDiffDetectors. The GUI compare code for detectors and modules pairs devices by array index in the same way and fails the same way. So any configuration stored with shorter lists, for example 50 entries against 99, cuts the comparison short.

I intend to pad objFacp2's detector and module arrays up to objFacp1's length before each loop, filling the new slots with a fresh Device. That way the existing "empty device" handling decides what differs, and the loop bodies stay as they are. I could bound the loop by the smaller length instead, but then the extra devices of file 1 would be dropped silently, and that drop is the bug itself. Array.Resize with Math.Max never shrinks the array, and only the newly added slots get new Device objects. Resizing changes objFacp2 itself, which the GUI forms reuse, and those forms need the same padding. A test should save a configuration with module and detector 61 set, shorten both lists to 50, compare the two, and check that both devices are listed with empty File2 rows, marked as differing, and that no message box appears.